The counting operations in the repository views service (notes, NF-C notes, NF-C events, NF-C logs and batches) run without the caller checks that the matching query operations apply. A user who may not list a given kind of record can still ask how many of them exist, and the number follows whatever filter they send. The counts should accept or reject callers in exactly the same way as the queries for the same entity. This keeps what a user can see consistent across list and count calls, and the same should hold in the other domain services that offer these counts.

Right now each counting method here, GetMidNotaCounting, GetMidNotaNfcCounting, GetMidNotaNfcEventoCounting, GetMidNotaNfcLogCounting and GetMidNotaLoteCounting, carries only the Invoke attribute with HasSideEffects = true. The body deserializes serializedEntitySearch into a list of EntitySearch, or uses an empty list when the string is null or empty, and goes on to count. Nothing in that path looks at who is calling. The per-entity query authorization attributes, MidNotaQueryCustomAuthorization and its Auto counterpart and the same pair for the other entities, probably already sit on the query methods. The count endpoints were never given them.

The simplest fix that matches the existing model is to put the same pair of attributes on each count as the query for that entity has. I could write an explicit permission check inside each method body, but then the rules for counts and for queries would live in two places and could drift apart. Reusing the attributes means a count is authorized exactly as the query for that entity is. What separates the plain attribute from the Auto one is unclear to me, so I apply both, as I expect the queries do, and do not try to pick one. Writing the attribute with or without empty parentheses makes no difference in C#, so the mixed forms are harmless.

This has to be done in every domain service that offers these counts, not only here. The NFC domain service has its own GetMidNotaNfcCounting and a GetMidNotaNfcEventoCounting. The NFe domain service has counts for events, logs and batches. Each one needs the pair for its entity, or callers could simply go to whichever service is left open.

One thing to watch: in the NFC service, GetMidNotaNfcEventoCounting builds an inner MidNotaNfcEventoDSDomainService and passes IsSecure on as it is. The attributes on the outer method check the caller there, and the comment should say so. Whether the inner service checks again still depends on the value IsSecure already has, and that stays as it is. Also, attributes on an Invoke method are probably only enforced when the framework handles an incoming call, not when code calls the method directly, so the inner counts probably do not run their own attribute checks on that path. That needs a look.

Tests should confirm, for each of the five counts here and the ones in the other services, that a caller without query rights for that entity is refused. A permitted caller should get the same number as before, including with an empty or null search string, and refusals should match what the query for the same entity does.